The stretch-routing strategies read a component's shape only by casting it to IRoutingComponent. A component that does not implement that interface fails at runtime instead of at compile time. Shape should be readable straight from the component type the strategies receive, with unchanged results.

In StretchPJStrategy, both the raw-point path and the between-point path get the shape by casting `component` to IRoutingComponent. A file-level alias using exists only so that cast resolves. The other strategies (VZ, HZ, HLVL unit and joiner) and StretchPathBuilder repeat the same cast. The root cause is that the component type passed into IStretchConnectionPointStrategy does not expose Shape itself. The compiler therefore cannot confirm that every component reaching a strategy has one. I want Shape available on that type, probably through a change in the domain component definitions, and then read `component.Shape` directly everywhere. I prefer that to adding `is` checks with fallbacks, which would hide a real contract gap.

Once the cast is gone, the IRoutingComponent alias in this file is unused and should go. The same cleanup is needed in the sibling strategies and in the PJ/JOINT detection and strategy-factory lookups in StretchPathBuilder. Behaviour should stay the same. A test should pin down that the PJ strategy emits a StretchConnectionPointValueObject carrying the component's own shape. In BuildBetweenPoints, that point should sit at the position shifted by `direction`.